When two hosted items in the import mapping list have different hosts (for example one on the ceiling, one on the wall), moving between them in the list corrupts the host setting. The item just selected can lose its own host, and its check boxes show the wrong state. Each item should keep its host face type when it is selected again, with the boxes matching it.

When an item is selected, the code sets the ceiling, wall and MEP curve check boxes from ImpItem.HostFaceType, reading that property afresh for each box. Each assignment that changes a box fires its CheckedChanged handler. The handler recomputes HostFaceType from the boxes as they stand and stores it back for the selected item. So after the ceiling box is set, the item's value has already been replaced by something built from a half-updated set of boxes, and the wall and MEP reads see that value instead of the original. For example, select a Wall item after a Ceiling item. Unchecking the ceiling box while the wall box is still unchecked overwrites the item's host with something other than Wall, probably None, and then the wall box stays unchecked.

The smallest fix is to read the item's HostFaceType into a local once, before any box changes, and drive all three boxes from that. Suppressing the handlers with a loading flag would also work, but it touches every handler. That is unnecessary, because by the last assignment the boxes are consistent and the handler stores the right value anyway. WallOrCeiling still checks both the ceiling and wall boxes. A test should give one item Ceiling and another Wall, reselect each in turn, and assert that both keep their own host and that the wall box is checked for the wall item.